Two camera-module problems need fixing. First, the host cannot ask the module whether the laser currently shows one point or two. A request should run that check and send back an answer, even when no live view is open. Second, with fewer than four saved calibration points, opening the live view does nothing visible: no calibration prompt appears and no live view starts.

The message dispatcher handles several message ids, such as "CVRQ", but it has no branch for a laser point check. I am adding an "ATCM" branch. If m_LiveTopView already exists, I reuse it. If not, I first respect CheckViewEnableState(), then create a LiveTopView from App.RefeshDpi and App.CameraData and call SetDispatchTimer(true) so frames flow. After that I hook OneCheckTwoPointEvent to OnTwoPointCheckEvent and call OneCheckCountInit(true) to start counting. I remove the subscription before adding it, so repeated requests never answer twice.

The handler should reply "ATCA" with 100 or 200. When the view was opened only for the check, the handler must release it afterwards, and that handler still needs a look. One edge case: when CheckViewEnableState() fails, nothing is sent back. A test should cover the reuse and create paths, one answer per request, and the view being released afterwards.

The calibration problem is simpler. When App.CameraData.SavePoint.Count is below 4 and m_MessageCameraModule is null, the code creates a MessageBoxCalibration, wires MessageBoxBtnEvent and returns, but never calls Show(). The user sees nothing. Because m_MessageCameraModule is now set, later attempts skip the check and open the live view without calibration. Calling Show() right after wiring the event fixes this, and I am updating the comment to say the prompt is shown. A test should confirm that the prompt actually appears when there are fewer than 4 points.